The admin "bybmgr_token" cookie currently carries a plain MD5 digest of the client IP, user name, user id and today's date. Its value depends only on inputs that are not private to the server. We want the signature in the cookie to be produced with the application's own machine key, so only this application can issue and validate it. Admins should still be recognised automatically from the cookie on the same day and from the same IP. A malformed or altered cookie should simply fail validation.

Today the login path builds the token as the user id, a "$", and the MD5 of IP#user_name#id#yyyyMMdd. The validation path recomputes the same MD5 and compares it directly to the signature part of the cookie. The value in the cookie therefore follows purely from request and account data. I plan to keep the MD5 as the inner value, so the existing IP, user and date checks mean the same thing. I will wrap it with MachineKey.Protect under the purpose "bybmgr_token" and make it cookie-friendly with HttpServerUtility.UrlTokenEncode. Writing my own HMAC with a configured secret would also work. MachineKey already gives authenticated encryption tied to the app's configured key, so I will use it and not manage a new secret.

On the way back I will add a small private helper that reverses both steps and returns the inner MD5 string, or null on any failure. UrlTokenDecode can return null or throw on bad input. Unprotect throws when the payload was altered or the purpose differs. I will catch both, return null, and let the comparison fail, so a bad cookie looks the same as a missing login and does not raise an error. Cookies issued in the old format will stop validating, so admins must log in once more. Protect output differs on every call, so the token string changes on each login. I still need to check how LoginOutTokens matches logged-out tokens, since it works on the full token string. If more than one server handles these requests, they probably need a shared machine key.

A test should round-trip a freshly issued token through validation and succeed. It should also reject a token with one character changed, a legacy plain-MD5 token, garbage that is not base64url, and a token whose inner date or IP no longer matches.